In the routine that turns a field's text into a search string for a barcode, the working copy of the text is called `text2`. The name says nothing about what the value holds. That makes the OCR-font cleanup and the start/stop character trimming harder to follow and review. The local should get a name that says it holds the barcode text. Behaviour must stay exactly the same.

When `searchBarcode` is set, the method copies `text` into a local and runs it through `EditBarcodeOcr.PostEditBarcodeField` if `ByteCount` is above zero. When `StartStopChar` is on, it then trims the start and stop characters by their encoded byte counts. `Math.Max(..., 0)` keeps each length at zero or more. Last, it converts the result to a string. None of this is wrong. The local is simply named `text2`, which only says it is a second copy of `text`. I will rename it `barcodeText` everywhere it is used in this branch and leave every expression as it is.

I'm not pulling the trimming into a helper or changing its order, because this is only a rename, and a restructure would make the review harder. The same kind of rename is happening elsewhere in the project: there, `str1`/`str2` become `minText`/`maxText`. So this is part of a wider naming cleanup and not an isolated tweak. No edge cases change: empty text still skips the OCR step, and the length clamps stay in place. Because nothing behaves differently, existing tests of barcode search-string creation should pass unchanged. If a test is added, it should fix the output for text with start and stop characters and for empty text.